Several test classes each carry their own private copy of a helper that creates the game's config directory and writes a cfg file, and one class inlines the same two steps. The copies are identical and easy to let drift apart. Test setup for writing a game's cfg before the plugin first reads it should live in one shared place that every test uses.

Right now this settings/about test class has a private static WriteCfg(game, text) that calls Directory.CreateDirectory on HostRun.ConfigDir(game) and then File.WriteAllText on HostRun.CfgPath(game). The player-list tests have an identical private WriteCfg. Another class's Game(teleportSettings) helper does the same two calls inline, writing the settings with the teleport section header prefixed. All three depend only on HostRun's path helpers, so HostRun is the natural home. I'll add an internal static WriteCfg there, next to FavoritesPath, with a short doc comment noting that it writes the cfg before the plugin first reads it. Then I'll drop the private copies and call HostRun.WriteCfg at each site.

I could keep the private helpers and have them forward to HostRun, but that adds indirection for nothing. Behaviour stays the same. The shared method still creates the directory first, so a fresh game from HostRun.NewGame works, and WriteAllText still overwrites the cfg. The call sites keep passing the same section strings built from ModConfig.SectionTeleport, SectionUi and SectionGeneral. No new test is needed. The existing settings-stepper, about-screen, ShowSelf and teleport tests should pass unchanged and act as the check. I still need to search the other test files for further inline copies of this pattern, and to confirm no remaining call to an unqualified WriteCfg is left to break the build.